The cell attribute record used inside the XLS code repeats, field for field, the public CellAttrInfo that GetAttr hands out to callers. The two sets can drift apart. Internal records should be usable directly as the public type, with one definition of the attribute fields.

CELLATTR currently declares its own 25 internal short fields: font, format, alignment, wrap, rotation, indent, shrink, merge, four sides plus diagonal line styles and colours, diagonal flags, fill pattern and colours, locked and hidden. Per the remarks, Initialize sets every field to -1, which XlsBookData.GetXfor reads as "keep the base attribute". Because the public JalvoRia.VBReport8.CellAttrInfo carries the same data, handing attributes out through GetAttr needs a separate type with duplicated fields, and the two must be kept in line by hand.

I plan to make CELLATTR derive from CellAttrInfo and delete its own fields, so that internal code such as Initialize, GetXfor and Clone uses the inherited public fields. The names and short types in CellAttrInfo need a check to confirm they match, or those callers will not compile. CellAttrInfo also has to be unsealed with a constructor CELLATTR can reach. Clone keeps using MemberwiseClone, which still copies the inherited fields and returns a CELLATTR. Tests should pin down that Initialize leaves every field at -1, that 0xFF still means "no line", and that Clone produces an independent copy.